The editor tests cannot cover writing a configuration to a switch from the editor's menu. The write runs the login, the transfer and the read-back in the background, and its end is posted back to the UI thread. The test helper gives each test its own UI thread, which ends with the test, so what the first test's forms post back is never handled and the editor never finishes. I want the helper to work like the program, with one UI thread that stays alive. When it times out, it should also say which forms were open and which messages were answered.

Today EditorHost.Run starts a fresh STA thread for each call. On that thread it runs the body and a 50 ms WinForms timer that passes every new form to answer. It then stops the timer, disposes the open forms and lets the thread end, and the caller joins the thread for up to 120 seconds. That is fine for dialogs that finish on their own thread. Writing to the device is different: the editor's background worker reports its end to the thread that made the first control. The first test's thread made that control and has already died, so the completion is never delivered. Run then fails with a bare "The editor did not finish." that says nothing about the state things were left in.

I could try to re-point the worker's context per test, but that would fight the program's own design. It is simpler to do what the program does and keep one UI thread for the whole run. A lazily made hidden Control holds it. It forces its handle, then Application.Run keeps the loop alive. The thread is STA and a background thread, so it never holds up the test process. Creation is guarded by a lock on Messages. Run then BeginInvokes the body onto that control and waits on a ManualResetEvent, which the body sets once cleanup is done. On timeout I'll list the open forms by type and text, along with the messages answered, so a hang shows where it stuck.

The shared thread changes the cleanup. The timer has to be disposed, not just stopped, or timers from earlier tests pile up on the living thread. Disposing every entry in Application.OpenForms could also reach a form owned by another thread, so I'll skip any where InvokeRequired is true.

The answers themselves should not click inside the timer tick. A click that opens something modal would probably hold that tick until the new dialog closes, and then nothing answers that dialog. So the message-box button or Close, and the login's OK, go through form.BeginInvoke. The click then runs later, and the next ticks answer whatever it opens. That is also why the doc comment should now say Messages holds the boxes answered rather than shown.

On the editor side, closing a form validates all its children, including pages never displayed. The Editor probably needs ValidateChildren overridden to check only enabled, visible fields, with SaveConfig calling that override. The test to pin this down is a write from the menu. It changes the location and the IP address, then expects DialogResult.Retry, bReopenWithTempFile, and the switch holding both changes. It also expects the new address in NewIPAddress, an "IP address changed" message, and the read-back file stored under the new address.